The folder picker opened by the "get path" button in the NVR demo form is never disposed. Each click leaves a native dialog undisposed until the garbage collector finalizes it. Please release the dialog deterministically after each use. Cancel should still keep the previous path.

Right now bt_get_path_Click creates a FolderBrowserDialog, sets its Description, shows it, and returns early on Cancel. Otherwise it copies the trimmed SelectedPath into the read-only tb_video_path. The dialog is IDisposable, but nothing ever disposes it. Repeated clicks pile up undisposed component instances that wait for finalization. I'll wrap its creation in a using block. That disposes it on both exits: the early return on Cancel and the normal path after assigning the text. Calling Dispose explicitly at the end would miss the Cancel return unless I duplicated it there, so using is cleaner.

Behaviour otherwise stays the same. The description text, the Cancel check and the Trim on the selected path are unchanged. The comment about the read-only box moves inside the block. No other code needs to change. A test, or a quick manual check, should confirm that Cancel still leaves the previous path in the text box and that choosing a folder still fills it with the trimmed path.